After an app update changes the local database models, the only way to bring the database up to date is to rebuild it from the server. That discards every stored row and needs the user's credentials and a connection. The user should also be able to update the database in place. Each existing table should be brought to the new models and keep its rows, and any table the database lacks should be created. If that in-place update fails for any reason, the app should fall back to a full rebuild so the user never ends up with a half-updated database.

Right now this view model only has the rebuild route. `Rebuild` hands the user name, password and tokens to `_dbBuildService.Rebuild`. When the work is done, `Finished` releases the screen, loads terminology, checks auto-pilot storage, calls `SetCompanySettingsFromCompany` and closes itself. Nothing updates the schema and keeps the data. `Finished` also needs to use the company-settings loader in the partial class, `LoadCompanySettings`, which I'm making public static so other screens can call it too.

I'll add a private `Patch` method. It keeps the screen on with `_screenOnToken` and sets the title to "Updating your database". I could keep a hand-written list of tables, but it would go stale the moment someone adds a model. So I find the table types by reflection instead: concrete classes in `ITable`'s assembly and namespace that implement `ITable` and have a parameterless constructor, which the `new()` constraint needs. For each one I call a generic `PatchTable<T>` through `MakeGenericMethod`. It resolves `IWritableRepositoryAsync<T>` and calls `CreateRepositoryAsync`. If that reports the table already existed, it calls `RefreshSchemaAsync` so the rows are kept. Progress is shown as `index * 100 / count`. I only write `_settingsService.DatabaseVersion` after every table succeeds.

Any exception is logged as Critical and sends the flow to `Rebuild`. After that I return at once, so `Finished` is not also called from the patch path. The rebuild probably reaches completion through its own route; that needs a check. A failure partway through leaves the old version stored, so the next launch will try again if the rebuild is abandoned. Whoever opens this screen has to be able to choose between patch and rebuild, probably via the new `DatabaseModification` value. The dispatch that calls `Patch` still needs wiring. The switch-user path should pass the home view model on to login as well.

Tests should check several things. A model with no table gets one created. A table missing a new column gains it and keeps its rows. The stored version changes only after a full success. A throwing repository leads to a rebuild instead of `Finished`. Abstract types, or types with no parameterless constructor, are skipped.